Grid layouts still set their row and column track sizes with the cryptic x0g.Y0U values (usto, Gst8, bstI), even though GridTrackSizeList lives in MelsaVan.Models.Grid. Layout code should use the readable grid track-size type from that namespace, so the sizing is self-explanatory and consistent across the UI.

In InitializeComponents this panel builds a GridTrackSizeList from MelsaVan.Models.Grid. It then passes arrays of x0g.Y0U to Oshq and nshJ: one usto for Oshq, and Gst8, Gst8, usto, Gst8 for nshJ. It is unclear what those names mean at the call site. Going by the other call sites I am updating, usto maps to GridTrackSize.OneProportion, Gst8 maps to GridTrackSize.Fit, and bstI(...) maps to GridTrackSize.Fixed(...). So I substitute those values one for one and keep the order and count of tracks. That way the layout itself stays the same. The change touches only the values and the array element type, not the calls.

I spell out the global:: qualified name, as the surrounding line already does for GridTrackSizeList. I could add a using directive instead, but this file uses fully qualified names, so I follow that. Many other layout files make the same swap. Some of them swap their using x0g for MelsaVan.Models.Grid. The remaining callers probably need a search so no x0g.Y0U usage is left behind. A test should check that this grid still produces one proportional column and four rows, with only the third row proportional.